When a new note event starts and the song table can't be fetched, tapping "Try" on a song from the previous event, which the player never won, starts the wrong song. It should start the song whose row was tapped, and the same mismatch should not pick the wrong song for deletion.

Both the try handler and the delete handler in SongObject set GSetting.SelectedId through SongItemData.Instance.GetIndexByLevel(songId). The row's songId is a level number. When a new event adds its own song and the table saved earlier still holds the old event's song, the level numbers probably no longer line up with positions in the current list. The lookup then lands on a different entry, and a different song plays. The row already carries songInfor.Path, which names the song exactly. So I'll resolve the index with GetIndexByPath(songInfor.Path) in both places rather than fix up the level numbering. That numbering may be shared by other code, and I still need to check that before touching it.

The test serves a song table for one event, plays once, then restarts with a new event while the table is down. It taps Try on the old event's song and asserts that GSetting.ListSong[GSetting.SelectedId].Path is that song's path.